Four P/Invoke declarations for the laser-plane-inclination correction calls on the calibrator misspell their matrix parameter as "instrinsic". The typo shows up in IntelliSense and generated docs, and callers who pass arguments by name have to type the misspelling. The parameter should read "intrinsic" in the getter, the setter, and the two parameter-carrying variants, so the binding reads correctly and matches the surrounding terminology.

Four extern methods declare their affine-matrix argument as instrinsicAffineMatrix. They are CalibratorGetCorrectionOfLaserPlaneInclination, CalibratorSetCorrectionOfLaserPlaneInclination, and the two ...Parameters variants. The typo is only a managed parameter name. Marshalling is positional, so the native entry points, the out/by-value directions and the AffineMatrix3D and AffineTransformationParameters types all stay as they are. Renaming therefore cannot change how calls reach the native library. I'm leaving the oddly capitalized TransformationParameters parameter alone so this stays a pure spelling fix and doesn't widen into a style pass.

The one real compatibility edge is C# named arguments. Any caller that writes instrinsicAffineMatrix: will stop compiling after the rename. Positional callers are unaffected. I still need to search the project for named-argument uses of the old name, and for any XML doc param tags that reference it, and update them too. The summaries above these methods probably don't mention the parameter name, but I'll check. There is no behaviour to test beyond a build. If anything, a quick reflection check that the parameter is named intrinsicAffineMatrix on all four methods would pin the spelling down.